The art app's data-management code does not build. One partial part of `DBControl` declares `connection`, `dbDiagnosisService` and `tableList` again, though other partial parts of the class already declare them. It also imports namespaces that no longer resolve, and refers to `DBDefine` members and `DiagnosisDefine.Result` values under names that no longer exist. Until this compiles, the database validity check cannot run: the check that validates the DB at startup, migrates it when needed, or recreates it. It should behave as it was meant to against the current diagnosis library and the current `DBDefine` layout.

Right now this partial part of `DBControl` redeclares the connection, the diagnosis service and the table list. Those live in the other partial files, `DBControl.cs` and `DBControl.13.cs`, so the class ends up with duplicate members. I'll drop the fields here and leave a short comment saying where they are declared. I'm not moving them, because the table list is built together with its tables in the other part.

The unused or dead imports can simply go. The diagnosis setup passes `nameof(DBDefine.Table.ContentTableVersion)` and `nameof(DBDefine.Table.ArtAppBasicInfo)`. I'll point these at `DBDefine.KeyName.BasicInfoTable.ContentTableVersion` and `DBDefine.TableName.ArtAppBasicInfo`. Since `nameof` yields only the last identifier, the strings handed to `DBItemInformation` stay "ContentTableVersion" and "ArtAppBasicInfo". Runtime behaviour of the diagnosis call does not change.

The switch on `CheckDBAllValidation` and the check after it still use `DB_SCHEMA_CHANGED`, `NEED_MIGRATION` and `OK`, which the library no longer has. The closest fit for the migration branch is `VALIDATION_FAIL_ESSENTIAL_TABLE_ERROR` and `VALIDATION_FAIL_OLD_VERSION_ERROR`. The success check after the switch becomes `STABLE_OK`. That mapping is a judgement call. An essential-table error arguably means a broken DB rather than a migratable one, but `NeedMigration()` still guards the branch, and if it says no we fall through to the exception and recreation. I need to check that the cases which throw "Invalid DB" straight away don't also hold one of these two values.

Other parts move with this one. The sibling file that compares against `Result.Success` needs the same `STABLE_OK` fix, and the command files need their stale usings dropped. A build is the first check. Beyond that, a test should pin three things: a `STABLE_OK` result passes without throwing, an old-version result reaches `NeedMigration()`, and any other result ends in recreation.